The recommend (invite-a-friend) screen's test covers only showing the player's own code and accepting a friend's code. The two other parts of that screen, the invite-count prizes and the list of players the user has recommended, are never exercised, and the prize items may not even fill in. The test also opens the screen by calling a private handler directly instead of pressing the lobby button a player uses. I want the screen opened the real way, the three prizes shown with the right state and only the claimable one claimable, and the recommended-players list shown with names and levels.

Today Recommend_OwnCodeAndAFriendsCodeAccepted reaches the lobby with the relations replies, then opens the entertain screen by reflecting into GUIGameMain's non-public OnClickEntertain and invoking it with a null argument. It checks that CS_REQ_RECOMMEND_INFO goes out, that the own code shows, that a typed friend's code is confirmed and sent, and that the After group appears with MIKA0202. After that it returns to the root UI, so nothing checks the count group or the list button.

I want the test to go through the real entry point. Reflection calls the handler but skips the button wiring, so a broken binding on the lobby's entertain button would go unnoticed. Pressing GameMainUI/LeftBtnGroup/mEntertain with Session.Press costs nothing and tests what a player actually does, so I'm dropping the reflection call rather than keeping it next to the new checks.

Before I can assert on the prize items, the item data has to find its children. In CountAwardItemCopyUIData and EntertainAwardItemCopyUIData the _Name fields for the item content, copy object and mono have no initial value. Those fields are probably the names used to look the children up, so with them empty the lookups likely come back empty and the grid items don't bind. Giving each field its child's name, such as mCountAwardItemContent and awardLimitItemMono, fixes this where the names are declared. Patching each caller instead would leave the same trap for anyone else who uses these classes.

The prize checks follow the server's three prizes in order: one already taken, one claimable, one still in progress. The current invite count reads "3". The counts read x2, x3, x1. The first shows Finish, the second has no Mask, and the third has a Mask whose Number reads "Invite 5". The main edge case is that only the claimable prize may send anything. I press the in-progress prize and the taken one first, wait half a second, and assert that no CS_RECOMMEND_RECEIVE_PRIZE was logged. Without the wait, a request that arrives late could slip past the check. Then I press the claimable one and expect CS_RECOMMEND_RECEIVE_PRIZE with field 1 set to 2, followed by its Finish mark once the reply lands. I keep the prize Transforms from before the claim, so the test also shows that the same item updates in place.

The list button should send CS_MY_RECOMMEND_PLAYER and fill Main/FriendsList/Grid. I wait until exactly three entries are shown, then check the names Sora, Hana and Ren and the levels "LV 8", "LV 15" and "LV 3". Closing with CloseBtn should hide the list again. The relations replies data probably needs these three prizes and three players added, so I still need to look at it. The test's header comment should describe the new prize and list steps.

Taken together, the test then pins the real way the screen opens, the binding of the count-award items, the rule that taken and unreached prizes send no claim, the exact claim message, the switch to taken after a claim, and the recommended-players request with its rendered names and levels plus its close. Each wait has a timeout so a missing reply fails the test instead of hanging it.